Attribute values that are numbers show in the wrong order when an attribute's values are sorted automatically. They are compared as text, so "10" lands before "8", and sizes or quantities read badly wherever values appear in display order. Numbers should sort by their value and come before text values, and text should stay alphabetical and ignore case. Also, serializing an attribute to JSON should leave out the database handle and the computed sorted list.

Today ValuesSorted returns an empty list when Values is null. When SortingAutomatic is set, it orders Values by Title with StringComparer.CurrentCultureIgnoreCase, and otherwise it keeps the order of entry. A culture string compare puts "10" before "8", which causes the complaint. The simplest fix that leaves the manual-order path alone is to swap in a small nested IComparer<string> and change nothing else. Padding titles or adding a separate numeric field would touch the stored data for no real gain. The comparer tries decimal.TryParse on both titles with NumberStyles.Number and the invariant culture. If both parse, it compares them as numbers. If only one parses, the number comes first. If neither parses, it falls back to the current-culture, case-insensitive compare, so text keeps its order from today.

Parsing with the invariant culture means "1,5" reads as the thousands form, not as a French decimal. That is probably fine for sizes, but worth keeping in mind. Null titles fail to parse and go to the string comparer, which handles null. Since NumberStyles.Number allows leading and trailing white space, " 8 " sorts as 8.

I'm also marking Db and ValuesSorted with JsonIgnore. Db is a service handle that falls back to GlobalDb, and ValuesSorted only rebuilds Values, so neither belongs in the JSON. That is why the file needs the Newtonsoft.Json using. A test should check that 8 sorts before 10, that numbers sort before text, that text stays alphabetical and ignores case, that decimals such as 1.5 fall between 1 and 2, and that the order of entry holds when sorting is manual.